The calculator page and the screens that open it agree on what each request means only through bare numbers from 0 to 10. Every caller sets FuncionPadre to one of these numbers, and the page branches on the same numbers. That makes the code hard to read, and a new request type can easily collide with or mistype an existing one. The property for the calculator's third title line is also misspelled "Totilo3". I want each request type to have a readable name that callers and the calculator share, and the title property spelled correctly. Behaviour must stay exactly the same.

The calculator page decides what to do with the entered number by switching on FuncionPadre: 0 is quantity, 1 price, 2 the text/correction slot, 3 payment method, 4 guests, 5 change to table, 6 opening the configuration, 7 the waiter password, and 8 to 10 the modify-ticket price, delete and recover actions. Before the switch there is a special case. When FuncionPadre is 7, the modal is not popped. Callers in the TPV page, the plan page and the modify-ticket page set these same literals, and one of them carries a comment warning that the numbers must stay distinct. Nothing enforces that beyond the comment. The third title label reads _Cf_Calculadora.Totilo3, which is a typo in the configuration object's property.

I'll introduce a shared enumeration, Objetos.Obj_FuncionPadre.Fun, with one member per request type. I'll name the members by the screen and the action: TPV_Cantidad, TPV_Precio, TPV_Descripcion, Total_ForCobro, Total_Comensales, TPV_CambiarAMesa, Plano_ConfigBP, Plano_CambioCamarero, ModificarNota_Precio, ModificarNota_Eliminar and ModificarNota_Recuperar. The existing comments in the switch (Cantidad, Corrección, Abrir config, PW Camarero and so on) stay next to the new names. Slot 2 is commented "Corrección" here but described as text by the TPV caller. TPV_Descripcion matches what the caller actually sends, so that is the name I'll use.

I could also change FuncionPadre itself to the enum type. That is cleaner, but it touches every page that exposes the property, and probably more of them than I want to change in one step. I'll keep FuncionPadre as an int and cast at each use site, (int)Obj_FuncionPadre.Fun.X. The type and the shape of the switch stay as they are, and the literals are simply replaced. I'll make the conversion to a typed property a later step.

The main risk is the numeric values. Because FuncionPadre is still an int, each enum member must have the same integer as the literal it replaces. Otherwise any caller I miss that still passes a literal would land in the wrong branch without any error. I'll give the members explicit values 0 to 10 in that order instead of relying on declaration order. The != 7 guard matters most. If Plano_CambioCamarero has the wrong value, the request that shares that value would fail to pop its modal, or the password flow would pop it twice. I also still need to look for whoever sets 3 (Total_ForCobro) and 7 (Plano_CambioCamarero), and check that they are converted too. Any remaining numeric FuncionPadre assignments elsewhere in the project need a search, including the text page, which reuses slot 2.

Renaming Totilo3 to Titulo3 means updating the property on the calculator configuration object and every object initializer that sets it. The modify-ticket page is one of them, since it fills it with _Linea.Descripcion. The compiler will catch any that I miss, so this part is mechanical. While I'm in the callers, I'll also remove a few redundant new-then-overwrite assignments and rename the ConectadoBD local variable. Neither changes behaviour.

A test should check that each enum member still has its old integer value, so that mixed literal and named callers keep working. It should check that a calculator opened with Plano_CambioCamarero does not pop its modal while every other function does, and that each caller still reaches its matching branch: price, quantity, guests, table change, config PIN and the three modify-ticket actions. It should also check that the third title line shows the value given as Titulo3.